The smoke and campfire particle effects look wrong. Every particle leaves its trigger point in a random direction, so a smoke plume or a campfire puffs out in a ring, the same way an explosion bursts. Smoke and flames should rise: particles from "BasicSmokePlume" and "campfire" should drift upward while they live. Explosions, trails, water jets and the other effects should keep their current radial look. The aim is for scenes with fires and smoke plumes to read correctly at a glance, without changing how any other effect behaves.

Each effect is defined by one entry in the `_efectos` table: a colour, a particle count per trigger, a speed in pixels per frame, and a life in frames. When an effect fires, the spawn loop gives each particle a random angle in the range 0 to TwoPi. It then picks a speed between half and all of `Velocidad`, and sets `Vel` from the cosine and sine of that angle. Because of this, every effect spreads evenly in all directions. That suits "BasicExplosionBlue" or "mostazaExplosion", but a smoke plume or a fire should not spread that way.

What is missing is a directional component. The table has no field that can say "this effect tends to go up." I'll add a fifth value to each tuple, `Subida`, meaning upward drift in pixels per frame, and update the comment above the table to describe it. "BasicSmokePlume" gets 1.2 and "campfire" gets 1.5. Every other entry gets 0, so its behaviour stays exactly as it is. At spawn time I subtract `Subida` from the Y component of the initial velocity. Screen Y grows downward, so subtracting moves the particle up.

I considered a simpler option: change the random angle range for these effects, for example limiting it to the upper half-circle. But that loses the soft, wobbling spread around the rising column that makes smoke look natural. Adding a constant offset on top of the existing random velocity keeps the sideways jitter and only tilts the motion. Another option is per-frame gravity or buoyancy applied in the update step. That would need a new field on `Particula` and changes to the update code. Putting the bias in the spawn velocity is enough, as long as velocity stays constant over the particle's life. I still need to check the update loop to confirm it does no damping that would cancel the drift.

Edge cases are small. With `Subida` at 0 the added term is zero, so the behaviour of the other ten effects is unchanged. A smoke particle's random speed is at most 0.6, which is below its 1.2 drift. A campfire particle's random speed is at most 1, below its 1.5 drift. So in both cases the Y velocity is always upward, and no particle sinks. Every dictionary entry has to carry the new fifth element, or the collection initializer will not compile against the widened tuple type. Any other code that reads `_efectos` probably uses the named fields, so adding a field should not break it, but I'll search for other uses to be sure.

A test should fire "campfire" and "BasicSmokePlume" many times and check that every new particle's `Vel.Y` is negative. It should also check that an effect with zero drift, such as "BasicExplosionBlue", still produces both positive and negative `Vel.Y` values, and that horizontal speed is still within the existing range for all effects.